In this command class, the parameter and local names in the value-conversion overrides are swapped. GetDeviceValue takes its argument as "devicevalue" even though it receives a DTM value, and GetDtmValue does the reverse. GetBitCount also calls its result "devicevalue". Anyone reading or debugging these conversions is misled about which direction a value flows. The names should match what each method actually receives and returns. Behaviour must stay exactly the same.

GetDeviceValue converts its argument with Convert.ToInt32, looks it up as a key in m_ValueList, and returns the mapped uint. So the argument is the DTM-side key, yet it is named devicevalue. GetDtmValue scans m_ValueList for an entry whose Value equals the argument converted to uint, then returns that entry's Key, or 0 when nothing matches. There the argument is the device value, but it is named dtmvalue, and the local holding the result is called devicevalue. GetBitCount returns the lowest byte of the table entry at an index, or 0 if the index is outside 0 to Count-1. Its local is also called devicevalue, although it is really a bit count.

I'll rename only: swap the parameter names in both overrides, rename the result local in GetDtmValue to dtmvalue, and call the local in GetBitCount bitcount. I could add comments explaining the direction instead, but the existing comment already describes the reverse lookup, and the names are what mislead. The logic, the early break on the first match, the 0 fallback and the bounds check all stay as they are. C# callers can use parameter names as named arguments, so I should probably search the project for named-argument calls to these overrides. Otherwise nothing else changes. Existing tests for both conversion directions and for GetBitCount's out-of-range 0 should pass unchanged.